Creating a distribution writes only the open location's library entry and the viewer settings into the target folder. The gallery itself is left out, so the folder cannot be opened as the same gallery elsewhere. The distribution should also contain the gallery file, named after the location, and it should load back with the same objects and transforms.

Today CreateDistribution copies the location's library entry and, if it exists, the viewer settings file into the folder, then returns true. The gallery file is never written. SaveGallery already knows how to serialise the gallery, but it also calls SetGalleryFile on success. Reusing it here would quietly make the distribution copy the user's current file, so later saves would go into the distribution folder. I'll pull the writing part out into WriteGallery, which writes a copy and leaves the current file alone. SaveGallery becomes WriteGallery plus SetGalleryFile. CreateDistribution then returns the result of writing currentLocationName plus GalleryFileExtension into the folder, so a failed write now reports false, and the summary comment should say so.

The distribution test should start a fresh app and clear sceneObjects. It should load the written file with LoadGallery and check two things: the object names come back in order, and the Lamp's transform string matches what the JSON export shows. Separately, the details test can now exercise Save, New and Open through a temp file, confirming that details are cleared by New and restored by Open.